UI sound effects are requested through a scattered set of unrelated identifiers. In this shop menu the handlers use `Machikoro.SeType.Click`. Elsewhere the codebase uses `SystemSound`, `AudioDefine.SystemSE`, `CRI.HunterNetwork.ECriSystemSE`, `AudioManager.SystemSeType` and several others, all passed to `AudioManager.PlaySystemSound`. This makes it hard to know which sound will actually play, and it keeps dependencies on enum sets the project no longer wants to maintain. Every call site should request its sound from the single shared sound-effect id set. The shop menu buttons should keep playing the plain click sound they play today.

In this shop menu, each button handler starts with a call to `AudioManager.PlaySystemSound((int)Machikoro.SeType.Click)`. The handlers are `PushedCardMaxUp`, `PushedShopDiamond`, `PushedShopGold`, `PushedShopHeart`, `PushedShopStamina`, `PushedShopTown`, `PushedShopEvent` and `PushedShopPassport`. After the call, each one fetches its sub-screen view model, calls `Setup`, or starts the card-max-up flow. The sound id is cast to int at the call site, so `PlaySystemSound` probably resolves an integer id. That means the enum type itself only documents intent; it does not constrain which id is passed. The trouble is that `Machikoro.SeType` is one of many parallel enum families for the same purpose. Across the project, different screens pass ids from `SystemSound`, `SystemSeName`, `CRI.SE` and others.

I am moving every call site onto `Sound.SeId` and casting to int, keeping the call pattern this file already uses. A generic click maps to `SE_01`. I am not adding a wrapper such as a `PlayClick()` helper. Other call sites need different ids: `SE_04` for decide/OK, `SE_100` for menu open, `SE_03` for close and `SE_02`/`SE_77` for the gacha results. A single-purpose helper would cover only part of the sweep. Keeping the explicit cast also leaves each call site visibly tied to the same id set, which makes any remaining old-enum references easy to grep for.

In this file the change is mechanical. All eight handlers were using the same click enum, so all eight map to the same `SE_01`, and nothing about which screen opens or the `Setup(0)` arguments changes. The Diamond handler's comment about receiving the shop scene id still holds, because that code is untouched. The related `ShowPassportDetail` call in the passport detail path also moves to `SE_01`, so the passport flow stays consistent end to end.

Two things still need a look. First, I need to confirm that `Sound.SeId.SE_01` actually resolves to the click cue in the sound bank; if the numeric values differ from the old `Click`, every shop button would change audibly. Second, once no references remain, `Machikoro.SeType` may become dead, and I should check before removing it. A test for this should check that each Pushed handler requests `(int)Sound.SeId.SE_01` exactly once before navigating, probably through a recording stub of the audio manager if one exists. It should also check that the correct view model id is still requested for each button.